Bumped or normal-mapped materials on DPStaticImage quads light wrongly. Every vertex gets the same placeholder tangent, which is not a real tangent direction. The quad needs a proper tangent basis so normal maps shade correctly, and a test should confirm the tangent value.

Right now the quad builder in DPStaticImage fills all four tangents with (1, 1, 1, 1). That is a placeholder, not a tangent. It is not unit length and not perpendicular to the normal, so any shader that builds a tangent-space basis from it gets a skewed frame. The UVs run with u along +X and v along +Y, and the normal points down -Z per my reading of the setup. The tangent should therefore be (1, 0, 0). The w sign has to be -1 so that cross(normal, tangent) times w comes out along +Y, which matches the v direction. All four vertices share one plane and one UV orientation, so a constant tangent is correct.

I could call mesh.RecalculateTangents(), but for a fixed quad an explicit value is clearer and does not depend on the order of mesh setup. I will keep a short comment explaining the sign. In the existing ViewJobsTests, which already inspects the sharedMesh vertices, I will add an assertion that mesh.tangents[0] equals (1, 0, 0, -1). That locks in both the direction and the handedness.